The test phone's sign-in helper no longer works against the app as it behaves now. After registering, the app shows the success toast and returns to the main login page with the fields empty. The helper just clicks login and never reaches the master page. Sign-in needs to log in properly so that tests built on it, such as the new My Items tests, can run. Anything the app writes to the error stream should also show up in the test transcript.

Right now the sign-in helper fills in the registration form, waits for "TOAST: You have been successfully registered", and then goes straight to "click btnLogin", expecting to land on MellezaMaster. The app probably no longer logs the user in or pre-fills credentials after registering. It goes back to MainPage with an empty form, so clicking login without input cannot get to the master page. I'll wait for MainPage first, then type the same email and password into txtEmailAddress and txtPassword before clicking btnLogin. That follows the path a real user takes. I won't poke at storage to fake a logged-in user, because tests like MyItemsTests read "loggedInUser" from DataStorageService after signing in.

In the static setup, stdout already goes to the synchronized Screen writer. I'll point Console.Error at Console.Out as well. That way, error output from the app or the backend lands in the same transcript that Printed-based checks and failure messages read. A test should pin down that SignIn ends on MellezaMaster and that a logged-in user is then stored.